The test host does not load the signature pad plugin, so the new end-to-end tests that sign off a work order, and that open screens that only display something through a platform part, cannot run. Loading the plugin and letting those display-only calls finish would let the sign-off flow be tested.

The host registers the external maps, media and location plugin loaders, but not the signature pad one. The new Jobs 4 to 10 tests sign off WO1022, so the signature pad's loader has to be registered along with the others. I name it by its full namespace, VelnoVel.Mobile.Plugins.SignaturePad.SignaturePadPluginLoader, because the file's usings probably do not cover that namespace.

The Unused proxy answers every call with null. That works for a platform part that is never called. But a part that only shows something, and returns a Task, would hand the awaiting view model a null task, and the await would throw. I do not want to write a stub per interface for these parts. Instead, when the target method's return type is exactly Task, Unused returns Task.CompletedTask, and it keeps returning null otherwise. A Task<T> return is a different type, so it still gets null. That is acceptable because those parts should not be called. A test of the sign-off should pin down that the display-only calls complete without error.